The array holding the split name tokens in the name-search filter is called `qn`, which says nothing about what it holds. It should have a descriptive name so the query-building loop reads clearly. Search behaviour must stay exactly the same.

The code trims `names`, splits it on commas, spaces and semicolons with empty entries removed, and stores the result in `qn`. The loop then appends three "Or [...] like ?" clauses per token, for Kod, Nazwa and NazwaDod, and collects the matching parameters. The comment above already talks about "tokens", but the variable is `qn`, whose meaning is unclear. Renaming it to `tokens` makes the code match its own comment.

This is a rename only. The declaration and the one `foreach` that reads it both change together, and the separators, the RemoveEmptyEntries option and the clause text stay as they are. I'll check that `qn` is not used anywhere further down in the method before renaming. An existing or new test should confirm that input such as "a, b;;c" still yields three tokens and nine parameters, and that an empty input adds no name condition.